The integration tests against the local test server cover logging on, but not the app's full sync. That sync is how a fresh device fills its local database with clients, customers, locations, categories and assets. It is also how assets created offline are uploaded and swapped for their server ids. Nothing checks this end to end today, so a regression in either direction goes unnoticed. We want tests that log on as the app does and run the real full sync against the test server. They should then check that the data arrives and that uploaded assets round-trip to a second device.

The server fixture already hands out new local databases from its data folder and keeps that folder private in `_data`. The log-on tests drive `LogOn` against `_server.Connection`. Running `PerformFullSync` needs two more things. One is a concrete `UpdateManager`, which is abstract: the app's SyncManager normally supplies connectivity checks, retry sleeps, file reading and sync option flags. The other is an `IFileContract` for storage paths and file I/O. The test project has neither yet.

I'll put both next to the fixture as small test doubles. `TestUpdateManager` always reports a connection and returns from `SleepBeforeRetry` at once, so failures don't stall a test. It reads files with `File.ReadAllBytes`, returns false from `UploadFileToWebServer`, and sets `GetMyInventory` true as the default. Its other option flags stay plain auto-properties at their defaults. `TestFileContract` maps everything onto one folder and plain `System.IO` calls. Reads and size queries of a missing file return empty or 0 instead of throwing, which is probably what sync expects from a first run. To point it somewhere real, the fixture exposes its data folder as a read-only `Folder`. That is easier than making a temp directory per test, and it stays inside the fixture's existing cleanup.

The tests should pin down several things. The sync must end with no `SyncException` and the result text "Completed Successfully". A new database must get both clients and the one customer link, the location visible to the inspector but not the one beyond scope, the category and the items by id and chip, and a `LastSync_FullSync` timestamp. An item saved locally gets a negative id; after a second sync it must get a server id, the negative row must be gone, and a separate database must download the item under that same id.